The edit screen's rules for several settings no longer match the device definitions. In the Modbus master table, data type 0 locks the decimal-point and register-count cells, but the cell that really needs locking is the decimal point for floating-point (type 4). Program display treats condition 1 as DI, while the conditions are now 0 none, 1 alarm and 2 DI. The group "execute" button should turn every CH in the group on or off, not select a block of CHs. Manual CH toggling should no longer stop at a per-group limit. Without these fixes, users get wrong input locks and wrong group contents.

Right now ChangeDataType turns off columns 4 and 5 of dgvExModMst whenever dtype is 0. Under the current DataTypeTable, column 4 (decimal point) only makes no sense for floating-point, type 4, so I make that cell depend on dtype <> 4 alone. Column 5 (register count) will no longer be switched here. One thing I still need to check is whether anything else sets column 5 inactive at load. If something does, rows that used to be locked could stay locked, so the grid setup needs a look.

ChangeActProgTim reads cond as a boolean "is DI" test on value 1. Under the new item_cond meaning, 0 means no condition, 1 means alarm and 2 means DI. The item list follows from that. Only cond = 2 loads the DI tables (ProgDiTable or ProgPhDiTable, depending on MenuDispRec). Values 0 and 1 load the CH tables, and the CH table is harmless for 0 because the combo gets disabled. The enable state is where the real change sits. ComboProgNo and LblProgNo are enabled for 1 or 2. ComboProgAlm and LblProgAlm are enabled only for 1. Each label copies its combo's Enabled value, so the two cannot drift apart. I keep the existing trick of saving SelectedIndex and clamping it to the new item count.

BtnGrpExe_Click currently treats ComboGrpAct index 0 as "all OFF" and index n as "turn on CH block n-1 of GRP_CH_CNT channels". It loops over a fixed 48 channels starting at column 7. The wanted behaviour is simpler: index 0 means all ON and anything else means all OFF. So I work out the tag once, before the loop. I also drive the loop from column 7 to dgvExGrp.ColumnCount - 1 instead of a hard-coded 48, so it follows the grid's real width. That also matches how ToggleGrpCh already walks the columns. I keep the guard on row < 0 or no action selected, and I still set gEditFlg. I need to confirm that ComboGrpAct's items really are listed ON first, then OFF. If they aren't, the mapping flips.

ToggleGrpCh changes along with this. It currently refuses to turn a CH on once GRP_CH_CNT channels are already on in the row. With whole-group ON now a normal action, that limit would clash with the button, so the toggle just flips the tag. After both edits, GRP_CH_CNT may have no users left. I should search for it and remove it if it is unused. I'd rather not leave a dead limit that suggests a rule which no longer exists.

Tests should pin down several things. For the Modbus grid, dtype 4 leaves column 4 inactive, while 0 and the other types leave it active. For program display, check each of cond 0, 1 and 2 with both the recorder and pH display settings. Confirm which table is loaded and that the number and alarm combos and their labels enable exactly as described. For groups, "ON" should set every CH column in the selected row to tag 1 with the ON text, and "OFF" should set them all to 0. ChangeActDispCH should run for every column, and the edit flag should be set. Toggling should be able to switch on more channels than the old limit allowed.